The core-activity preset in MainWindow builds its own ordered list of processor cores. Display already has identical logic for ordering cores by the number after "core:". The two copies can drift apart, so the preset's ordering should come from the one place the display uses.

Today the preset code in MainWindow picks keys by preset index. For idx 3 it takes drive keys in plain string order. For idx 1 it uses a fixed list. Otherwise it filters D.Data.Keys for the "core:" prefix and orders them by int.Parse of the text after the first five characters, so core:10 follows core:9. Display has a private Cores() method with exactly that expression. The duplication is the problem: if the display's ordering or filtering ever changes, the preset could put cores in a different order from what the display itself uses.

I'll make Display.Cores() internal and call D.Cores() from the preset, rather than keeping the copy or adding a new shared helper. The empty-result check still applies, so a machine with no detected cores still gets the "No matching sensors" message. A test should confirm that the core preset's tiles follow numeric order past core:9, and that it matches what Display reports.